In the word-matching game, dragging a word and dropping it on no label and then switching the window to compact mode can leave that word's button unselected. Compact mode should show that word alone. A later drop of it on the wrong label should count exactly one wrong.

Compact mode shows only the selected button. SetMode currently picks buttons[0] only when selectedButton is null. When a word is dragged and released over no label, the button's state goes back to None, but selectedButton probably still points at it. The null check therefore skips it, and the compact view has nothing properly selected. I want to widen the condition: if selectedButton is null, or its state is TextGameButtonState.None, call SelectButton again. I'll pass the existing selectedButton when there is one and fall back to buttons[0] only when there is none. That keeps the dragged word on screen instead of jumping to the first word.

The buttons.Length > 0 guard stays in place. I still need to check that calling SelectButton on an already-referenced button is harmless and does not count anything twice. A test should drag a word onto empty space, switch to compact mode, and check that the window shows that single word. It should then drop the word on a different label and check that the counters read 0 and 1, with the word still shown.